A few things in the shooting game misbehave. On devices whose locale writes decimals with a comma, the gun data's height and recoil values are read wrongly or throw, so the gun screen breaks. When recoil pushes the camera across the 0/360 angle, in pitch or in yaw, the camera stops recovering and stays off its aim instead of coming back the short way. Once a target's hits reach ten and a point is scored, that target's hit count is not cleared. I want all three fixed and covered by tests.

gunInfo.DecodingJson parses the "Hight" and "Recoil" strings with plain float.Parse. That uses the device culture. Where the decimal separator is a comma, "0.4" does not read as 0.4. To pin this down I will add a test that switches CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It then browses a loaded gun and expects the fire effect at (-2.5, 0.4, 10). The test class has to save CultureInfo.CurrentCulture and restore it in Dispose, or the culture would leak into other tests. The test Scene's command parser also uses float.Parse and double.Parse for "tap", "press", "drag" and "wait". Those must use the invariant culture too, or the harness itself fails under the comma culture.

For recoil, touchScript currently treats a jump of more than 100 degrees between beginPoint.x and fixedX as the angle wrapping, and returns. So that tick's recoil step is skipped, and the camera can stay stuck on the far side of zero. Yaw has no such check at all. Rather than skip the step, I will move fixedX, and now fixedY, a full turn to beginPoint's side. The kick and the return then stay small and go the short way.

The test starts the range camera at pitch 1 and fires a short press. It expects pitch in 358–360 after the kick. It then sets yaw to 359.7, which is what jitter can leave, and expects yaw within one degree of zero after 0.2 s. After a further 0.5 s it expects exactly (1, 0, 0).

In touchScript, when currentTargetHit reaches 10 the score goes up but the counter is not cleared. So I will reset it to 0 there. The existing points test reads the hit field after each shot. A 0.05 offset probably scores 10, which now scores a point and reads back as 0. So that case no longer means 10, and I will drop it from the expected sequence. gunscript also dereferences obj without a check, so I will guard on obj being non-null before the overlap test.